In the text distortion effect, points lying on the left or right edge of the source text are not moved vertically. They keep their original Y even when the distortion frame's corners sit higher or lower. The edges of the text should follow the frame's corners, so the warped shape meets the frame cleanly instead of staying pinned to the undistorted bounds.

Right now, when a source point's X is within 0.1 of either `_sourceBounds.Left` or `_sourceBounds.Right`, the code ignores the clipped path slice, which it has already computed. It sets the upper and lower bound points to the source rectangle's own top and bottom. The mapping then reproduces the original Y, as the existing comment admits. For every other X, the bounds come from clipping against `_distortionPoints`. So the outermost columns of glyph points stay undistorted while their neighbours move, and the text's edges kink away from the frame.

My fix keeps the special case, because the clip near an exact edge is probably degenerate and unreliable. I only change which Y values it uses: `_upperLeft.Y` and `_lowerLeft.Y`. The X stays `_sourceBounds.Left`, as before. One thing I still need to check: this branch also covers the right edge. If the right-hand corners differ in Y from the left-hand ones, the right side should probably use the right-hand corners, so I need to see how the frame is defined. A test should pin down that a point on the left edge maps to Y values between the frame's upper-left and lower-left corners, and also cover a point on the right edge.